The config service interface promises non-null strings and objects from its getters: pairing id, pairing data, MQTT credentials, broker config, install id and metrics ingest token. Before installCC has run, or after a clear, nothing is stored. The contract should say that these values can be absent, so callers handle the missing case instead of assuming a value is always there.

Today IConfigService declares GetPairingId, GetPairingData, GetMqttCredentials, GetBrokerConfig, GetInstallId and GetMetricsIngestToken with non-nullable return types. The registry-backed ConfigService returns null when a key or value is missing. That happens on a fresh machine and after installCC is run with a clear argument, which deletes the store. The interface hides this, so callers get no compiler warning and could dereference null. SavePairingId already relies on the missing case, since it uses GetPairingData()?.PairingId. I am marking each of the six getters nullable in the interface to match the implementation and make nullability analysis flag unguarded uses.

The other approach is to keep the types non-nullable and return empty strings or default objects. I reject that because an empty broker config or credentials object would look like real configuration and hide the unpaired state. GetSettings stays non-nullable because it always builds defaults. Callers of these getters probably need a look to add null checks. Tests should pin down that GetBrokerConfig and GetMqttCredentials return null after a clear, and return populated values after an install.